The calibrator handles KTY81-221 and KTY81-222 sensor outputs wrongly. A KTY81-222 output is labelled KTY81-221 with the wrong nominal resistance, and KTY81-221 is never recognised on its own. Each variant should get its own label and nominal value, with the value converted once.

In this part of the code the output name `ss` runs through a series of independent `if` checks, with no `else`. Each match overwrites `outputn` and runs `val` through a `LinStr` linearization. The generic `KTY81-2` check matches any name that contains the 221 or 222 suffix, so those names pass through `Kty812` with 2000 first. The last check looks for "KTY81-222" when it should look for "KTY81-221". So a 222 name probably matches the 2020 branch and then this one, ending up labelled KTY81-221 with 1980. The value has been converted two or three times along the way. A 221 name only ever gets the generic 2000 conversion.

I will keep the sequential layout and make the branches exclusive. The generic `KTY81-2` check will skip names containing 221 or 222, and the last check will test for "KTY81-221". An `else if` chain would also work, but it depends on the order of the checks, and that branch order has to stay as it is. I still need to confirm that the 2020 branch's condition really is "KTY81-222". A test should set plain KTY81-2, KTY81-221 and KTY81-222 outputs and confirm each one gets the right name and a single conversion with its own nominal value.